The multi-diagram structure and tunnel code in the VI source model asks for its views to be refreshed using hint names the shared EnsureViewHints flags enum does not seem to offer. Other code already tests these flags as Template and Bounds. The file should build against the enum as it stands, with every refresh still asking for both template and bounds, so parsing and user edits keep laying out these structures and their tunnels.

In four places this file calls EnsureView with EnsureViewHints.TemplateHint | EnsureViewHints.BoundsHint: on the placeholder multi-diagram structure, on each tunnel, in CoreEnsureView through base.EnsureView, and in the else branch further down. The enum's own helpers test for the members Bounds and Template. HasBoundsHint checks EnsureViewHints.Bounds, and HasTemplateHint is probably built the same way. So the "Hint"-suffixed names are most likely not members, and this file fails to compile against the shared enum. I could add TemplateHint and BoundsHint as alias members to the enum. But that puts two names on each flag in a type many nodes share, and it would invite more drift. Instead I use the names the enum and its tests already use: EnsureViewHints.Template | EnsureViewHints.Bounds. Behaviour stays the same, because the same two flags are still combined and passed.

The enum is becoming long-backed. OR-ing two members still gives an EnsureViewHints value, so the call sites need nothing more. Other files still using the old spellings need the same rename, and I will search the project for any I have not caught. A test should pin down that each of these four paths passes hints for which both HasTemplateHint and HasBoundsHint are true.